The evolution popup shows the farm's level one lower than players expect. A brand-new farm reads as level 0 because the internal zero-based level is printed directly. The popup should show levels counting from 1, so the display matches what players expect.

The popup reads `level` from `farmModel.dynamicModel.level` and uses it as an index into `staticModel.fruit_values`. It also uses it to compute `nextLevel`, clamped with `Mathf.Min` against `lastLevel`. So the value is clearly zero-based. Yet the same raw value is passed to `string.Format` for `UI_EVOLUTION_POPUP_LEVEL`, which means the first level is labelled 0.

I fix this only at the display point by formatting `level + 1`. I leave `level` itself unchanged, because shifting it would break the array lookups, the `level < lastLevel` check, and the `nextLevel` clamp. Changing the localized string or the model would spread the change further for no gain. The discover price logic uses `fruitLevelDiscovered` and stays as it is.

Other places that print a farm level probably need a look for the same off-by-one. A test should check that level 0 renders as 1 and that the last level renders as `lastLevel + 1`, while the fruit values stay the same.